Key-filter building and device option-group lookups are cluttered with casts that add nothing, such as casting each key to object before converting it to text. This makes the code harder to read. The wanted outcome is the same query strings and device values, with those casts gone.

When the key filter is built, each key id is cast to object and passed to Convert.ToString, then through QuoteLiteral. The results are joined into a parenthesised list for the "Model.Key" In condition. The comment pins the format: keys a and b'c give ('a','b\'c'), and an empty list gives (). The other files cast device objects to JToken before calling SelectToken, and that looks just as redundant. I am dropping these casts instead of adding wrappers, because the values already have usable types.

One risk is that dropping the object cast can change which Convert.ToString overload the compiler picks. If the key type is string, a null key probably converts to null instead of an empty string. I still need to check the element type of keyIds and how QuoteLiteral handles null. A test should pin the output for mixed keys, for an apostrophe, and for an empty list.